The game tests only check a positive TURN angle, so a script turning the other way could break unnoticed. Nothing checks what happens when a script simply runs out of lines without FINISH: the robot should stop, the script should no longer be running, and no score should be recorded. Both behaviours need coverage.

The current yaw test builds a script of TURN 90, GO 1 and FINISH. It checks that 360 minus the yaw lies between 88 and 92.5, and that z lies between 0.9 and 1.0. That covers one direction only, and its bounds are written around that single case. I want to turn it into a Theory fed with the angle string, the expected yaw and the expected z: 90 gives 270 and 1, and -90 gives 90 and -1. The yaw check then becomes the expected yaw plus or minus 2.5, which allows for one angle step per frame, as the existing French comment notes. The z check becomes an equality with a 0.1 tolerance, so the sign of the movement is enforced in both cases.

The second gap is a script that stops with no FINISH line. For GO 1 alone, I expect the GameController to have isScriptRunning set to false and dbSpeed at 0. The robot's x should land between 0.95 and 1.05, and the ScoreFile should not exist, because only FINISH should write a score. If the controller currently keeps running past the last line, this test will reveal it.